Several point-calculation routines call MI_SBL_GET_NYUIN_PERIOD and receive the same three hospital-stay values, but each routine names them differently and misleadingly. Here they are iNyuindate, iNyuGakunen and iNyuGakki, which read like a date, a school year and a school term. Elsewhere they are h_sai1/h_sai2/h_sai or menseki/nyuinbi/suuji. This makes the stay-band conditions hard to read and check against the fee rules. The stay values should carry one consistent, descriptive set of names in every routine that reads them. Every band and every point amount must stay exactly as it is today.

CalcHP_Core here fills three ints from MI_SBL_GET_NYUIN_PERIOD, but only when HO_FLAG() is true. It then walks a chain of HOKEN_IF / HOKEN_ELSE_IF bands to pick a GETTEN table. The first value is plainly a count of months in hospital, since the bands stop at 0, 1, 2, 5, 11 and 17. The second is the leftover days, since the first band tests it against 14 and each later band accepts the next month only when it is 0. The third is not read anywhere in the band logic. Still, the names are iNyuindate, iNyuGakunen and iNyuGakki. A reader who trusts the names would misread every condition, and the comments already have to explain that a band reaches N+1 only when iNyuGakunen is 0.

The cause is only naming. Each routine that calls MI_SBL_GET_NYUIN_PERIOD picked its own labels. The low-nutrition meal routine uses h_sai1/h_sai2/h_sai, in an order that hides which out slot is which. Another management-fee routine uses menseki and nyuinbi, which suggest area and admission date. So I rename all three locals to nyuinMonths, nyuinDays and nyuinNissuu. I apply them positionally, matching the first, second and third out parameters, and use the same names in each sibling routine, so the band expressions read the same everywhere. I keep nyuinNissuu even though nothing here reads it, because the call needs a third out argument. A shared name keeps the files parallel, and an out discard would not do that. It is probably a total day count, but I only need the name to be neutral and consistent.

I considered something larger: having the period call return a small struct, or pulling the repeated "months <= N || (months == N+1 && days == 0)" test into a helper. The code invites both. But the call's signature is shared by many routines, some of them not part of this work. A helper would also change the shape of dozens of HOKEN_ELSE_IF lines that now map one-to-one onto GETTEN indexes. A pure rename carries no risk to behaviour, and it makes any later refactor easier to review.

The edge cases are about keeping the logic identical, not about new behaviour. The first band is nyuinMonths == 0 with nyuinDays <= 14. Months 0 with more than 14 days falls to the second band through the nyuinMonths <= 0 arm, and so does a negative month count. Months 1 with days 0 stays in the second band. When HO_FLAG() is false, all values stay 0 and the first band applies. Both the ROU chain (GETTEN indexes up to 14) and the BYO chain (indexes 15 to 28) must be renamed in lockstep. The comments that mention iNyuGakunen and iNyuindate must be updated too, or they will point at names that no longer exist. The unrelated locals ten, iCount and kugi stay as they are.

Beyond this file, the sibling routines need the same treatment: the 75/125 routine, the meal-addition routine with both its H8_START_DATE tiers, and the ROU/BYO management routine. Their comments should use the new names as well. Other callers of MI_SBL_GET_NYUIN_PERIOD probably follow the same pattern, and I still need to search for them so no file keeps the old names.

A test should pin band selection at the boundaries, for both the ROU and BYO paths: months 0 with days 14 and with days 15, months 1 with days 0 and with days 1, months 12 with days 0, months 18 with days 0 and with days 1, plus the HO_FLAG()-false case. Each should give the same GETTEN index as before the rename. The 7112/7113 precedence in the first band should also still pick the _20 table over the _30 table.